On Mono, typing a filter value into the filter grid's new row and then pressing Enter, or picking another property, does not behave as it does on .NET. The typed filter should be committed, and the grid should show a fresh new row for the next entry.

At present FollowProperty reads the current property row, sets the filter table's propertyid default, and changes filterSource.Filter. It never commits a filter row that is still being typed. .NET's DataGridView commits such a row when Enter is pressed or the list changes under it. Mono's grid does not. It also keeps its internal new-row-editing flag set after the list is replaced, so it then shows no new row at all.

I'll add a small helper that calls filterSource.EndEdit() and then clears the DataGridView's private new_row_editing field on valueGrid by reflection. FollowProperty calls it first. Other code can call it too when a cell edit ends or a row is deleted. I access the field with the null-conditional operator, so on .NET, where the field probably doesn't exist, the call does nothing. Tests should drive the grid as a user would: click, type, then Enter, Tab or Delete. They should check the results after each filter is applied and after switching properties.